The salary calculation screen in HRApp no longer builds against the current shared picker and dictionary types. The branch picker enum member it uses has been renamed, and one of its imports names `HRDictionaryVO` as a namespace, which it is not. The form should compile again and keep its branch-picking behaviour unchanged.

Today `stbBranch_SelectClick` opens `frmServerSelect` with `frmServerSelect.Kinds.Branch`, but that member is now spelled `branch`, so the call fails to compile. The same rename reaches every salary and attendance form that opens the branch picker, so those call sites need the same fix. The file also has `using Data.VO.HR.HRDictionaryVO;`. That fails because `HRDictionaryVO` is a type. Another salary form fixes this by switching to `using static`. Here nothing seems to rely on its nested members, so I drop the line rather than make it static. I should check that nothing like `EntityKinds` is referenced without qualification; if it is, `using static` would be the fallback.

I also add a private `emailTo` string field, initialised to empty, on the form. Where it gets read and written still needs a look. A test should confirm the form builds. It should also show that picking a branch still fills the filter. The handler's comment says that a cancel or a non-`BranchVO` result clears both the branch filter and the box text, and that should still hold.